The launcher forgets the language a user picks on the language-selection page, so the page comes back on every start. The chosen language should be saved with the other settings and restored on the next launch, so that later starts go straight to the login window.

Right now the settings service reads "language" from the JSON once at load into a get-only Language property. Nothing can assign it, and Save never writes the key back. The language page's Ok takes no argument, so the user's choice is simply dropped. The fix is to make Language settable on the interface and on the implementation, backed by a _language field like the other settings. The setter calls Save right away, because the choice should survive even if the launcher closes before anything else saves. Save then needs to write _language into the JSON. Ok has to accept the language from the page script and store it before it switches windows.

In the existing round-trip test I set Language to "ru" in the first container. After rebuilding I assert it reads back as "ru". That pins down both halves: the value is written to disk, and it is read again on load.